Commands given to the game at start can deliver the store's ProductPurchased answer for IAP_Endless and can load the "Fuck" quest level while the expansion is unowned. Both should be refused, the first with a printed notice, so ownership comes only from the store.

As I understand it, the command entry point, Program.Command, probably passes any "send" straight to the named object and any "load" straight to the level. That lets a start command stand in for the store and reach expansion content that the player does not own. The refusal belongs at that entry point. Its message should begin with "!" so it reads like the other start diagnostics. GameManager's own handling of real store answers should stay as it is, so genuine purchases keep working. The quest load should just leave the player where they are. That probably means the title, since TestGame.Start now waits 60 frames and asserts "Title" before returning.

The test starts a fresh game and captures the output of the send with TestGame.Printed. It checks that the printed output contains "! ProductPurchased: only the store sends its answers". It then issues "load Fuck", runs 30 frames, and asserts that Application.loadedLevelName is still "Title". The 30 frames allow for a level load that is deferred rather than rejected at once.